The parameter detail form has a misspelled multiline text box: it is called textBox_LonogDescription in its field declaration, in its designer setup, in the Name string the designer assigns, and where the long description is loaded. The same misspellings run through the code around it, such as ReadRangePara_Nunmber, Judge_ChangAddressPermited and Get_LongDecsription. They make the code harder to search and read, and the wrong spellings spread as people copy them. The control should be spelled textBox_LongDescription everywhere it appears, and the form must still look and behave exactly as it does now.

The form declares a private TextBox field textBox_LonogDescription. InitializeComponent creates it and sets it up as read-only, multiline, with a vertical scroll bar, anchored on all four sides, at location 9,29, size 638 by 197, tab index 14, and with placeholder text "LongDescription". It is added to the form's control collection next to textBox_DefaultValue, textBox_MaxValue and textBox_CurrentValue. Later, when the form is filled in, its Text is set from DriveDoc.ReadLongDescription(GroupIndex, DescriptionIndex). The only fault is the spelling "Lonog". It appears in the identifier, in the designer comment header, and in the Name string passed to the designer.

This is one piece of a wider spelling cleanup. Elsewhere in the project the same kind of fix renames ReadRangePara_Nunmber, ReadListPara_Nunmber and ReadExtraPara_Nunmber to Number, WriteRangPara_IV to WriteRangePara_IV, Judge_ChangAddressPermited to Judge_ChangeAddressPermitted, the Get_*Decsription methods to Description, and a local variable to FoundPowerRating. In this file, only the text box needs to change. It would be easy to correct just the field name, but I want the Name property string and the designer comment to match as well. A designer-generated Name that disagrees with the field name is confusing, and the designer could regenerate it inconsistently later.

I do not want a targeted edit of just the obvious uses. I will do a full rename of every occurrence in this file. The field is private, so nothing outside the form can refer to it by identifier, and the change stays contained here. The one thing that could reach across files is the Name string: any code that finds controls by name, for example through Controls.Find or a string lookup, would stop matching. I should search the project for the literal "textBox_LonogDescription" and confirm that nothing depends on it. If this form has a resource file with localized properties, those entries are keyed by control name too, so it probably needs a look as well. Any event handlers wired to this box would have to follow the rename, although none show up in its designer block.

I am leaving every property value alone: anchor, location, size, tab index, AcceptsReturn, ReadOnly, ScrollBars and the placeholder text. The position of the box in the control collection also stays the same, so z-order and layout behave as before. Only the identifier changes.

The renames in other files are coupled to this one because they change public method names. Every caller of ReadRangePara_Nunmber, Judge_ChangAddressPermited and the rest has to be updated together, or the build breaks. Here the compiler does most of the checking: a missed reference to the old field name fails the build. A stale string literal or resource key would not fail the build, which is why I want that text search.

Verification is mostly a clean build and a quick look at the form. I will open the parameter form for a range parameter and confirm that the long description box still shows the text from ReadLongDescription for the selected group and description index. It should still be read-only and scroll vertically, and it should resize with the window. If someone adds a test, the useful thing for it to check is that the control named textBox_LongDescription exists on the form and receives the long description text. After the cleanup, a search for "Lonog" across the project should return nothing.